When a float is formatted with a fixed number of decimal places, values whose fraction rounds up to a whole unit print wrongly. For example, 0.999 with 2 places should print "1.00", but the integer part is written before rounding is considered, so the output is garbled. The fraction should carry into the whole-number part, for both positive and negative values.

Right now the formatter casts float_val to int, writes that integer part (with a minus sign for values between -1 and 0), and only afterwards computes the fraction. It scales the absolute remainder by 10 once per decimal place, adds 0.5, and pads it to decimal_digits. If the rounded fraction reaches 10^decimal_places, for example 0.999 with 2 places giving 100.4, the integer part has already been written unchanged. The fraction then comes out as a value with too many digits, or it loses the carry that belonged in the integer.

My fix does the rounding first, before anything is written. I track a scale that gets multiplied by 10 in the same loop as the remainder. After adding 0.5, if remainder >= scale, I subtract scale and step int_part away from zero, by -1 when float_val < 0. Then the integer and fraction are written as before. The existing check for float_val < 0 with int_part == 0 still holds, because a carry moves int_part off zero and its own sign appears. A test should pin 0.999 (2 places) to "1.00", -0.999 to "-1.00", 9.996 to "10.00", plus an unchanged case like 0.125 giving ".13". Float precision near the halfway point is still approximate.